This battle helper no longer builds against the reworked hero skill manager and battle manager. The immediate cut-screen hero skill and the item effect that adds or takes away moves must keep working, and the file should not pull in namespaces it does not use.

ImmediaWaitTimeCutScreen calls CastHeroSkillIn on Singleton<HeroSkillManager>.Instance with mHeroSkillData.SkillMainID. The rewritten HeroSkillManager has no such method. Its single entry point is CastHeroSkill(skillId, bIsFront = false, nSkillStep = 1). That method looks up the skill row, records the cast ID, and routes on the row's Obj: an untargeted skill (Obj -1) goes to WaitTimeCutScreenMonstSkill, and other skills go by whatever target the tap left in DataManager. Passing only the ID keeps the defaults, which fits an immediate, non-front cast. I am not adding a wrapper with the old name. Every caller should use the one cast path, just as ChessController already does.

AddOrReduceStep calls BattleMgr.AddMoveLimit(Count) with one argument. I will pass 1 and false explicitly as the extra arguments. I still need to read AddMoveLimit to confirm what those two values control and that they match the old behaviour for item-driven step changes. The Framework.Config and Framework.View usings are probably unused now, so I drop them. A test should check that this helper casts the main skill ID through the new path and that the move count changes by exactly Count.